The order-lines code for the POS compares a document's internal type against an outdated delivery enum that no longer matches the values the rest of the transaction pages use. It needs to build against the shared enum set and keep hiding the area's delivery-charge article on delivery documents.

When the lines are rendered, the code skips the area's delivery-charge article on a delivery document. It does this by checking DocH.InternalType against eDocumentType.Delivery. The table-entry code elsewhere now marks a delivery-table document with eDocumentInternalType.Delivery. The open-documents filter and the exit-table check use that enum too. So this check has to read the same enum, or delivery documents would probably stop being recognised and the charge line would show up as an ordinary order line. I am switching it to eDocumentInternalType.Delivery. The nested Entity, EntityAreaID and DeliveryArticleID checks stay as they are.

The details query ends in OrderBy, so the var is inferred as an ordered queryable. Later the code narrows documentDetails, probably by reassigning it with a further Where. That gives back a plain IQueryable, which no longer fits the inferred type. Adding AsQueryable fixes the variable's type and leaves the deferred query and its sort order unchanged. ddExtras is still built from the unnarrowed query. A test should take a delivery document with an entity whose area has a DeliveryArticleID and check that the matching line is not rendered. The same line on a standard document should still be rendered.